Searching for devices is unreliable. The reply count is guessed from the bytes waiting at one moment. Depending on timing and order, a reply can be skipped, the search can hang waiting for a datagram that never comes, or it can fail reading a MAC from the short query echo. Search should list exactly the replies that arrived, each with its IP and MAC, whatever order the echo comes in. The setup and network menu entries should also switch pages. The Set buttons should enable once an address is complete and a device is found.

Today the search handler turns the first reading of Client.Available into a reply count with Math.Round((NumberOfPackets - 4) / 30). It then calls Client.Receive TotalPackets + 1 times in a For loop. The first datagram read is assumed to be the query's own 4-byte echo. It is kept out of MAC parsing by the FirstPacket flag and lands at index 0, while real replies go to indexes 1 onward. The whole thing rests on a snapshot of the byte count and an assumed order.

That causes several failures. If replies are still arriving when Available is read, the count is too low and later datagrams overwrite earlier indexes on the next pass of the outer While. Receive is also called a fixed number of times, so it blocks if fewer datagrams are queued than estimated. If the echo is not the first datagram, a real reply is dropped as the "first". The echo itself then reaches the MAC code, which indexes bytes 24 to 29 of a 4-byte array and throws. The device list is built from 1 to the estimated TotalPackets, so it can include empty or stale slots.

I want to drop the estimate and let the socket decide. I will keep reading while Client.Available is above zero, refreshing it after every Receive. A datagram is treated as a reply only when its length is exactly 30. Only then is TotalPackets incremented and used as the index, so the list still runs 1 to TotalPackets. The 4-byte echo is skipped wherever it appears, and the FirstPacket flag is no longer needed here. I considered keeping the flag and reordering checks, but order is exactly what cannot be trusted; a length check is the direct test. The existing MAC formatting stays as it is, with bytes 1 to 5 padded and the list line supplying the leading "0", and so does the IP padding. The "found" test keeps checking whether IP_UDP(1) is filled.

The handler calls NoArvigo, and the rest of the form needs some members that this file has to provide. NoArvigo disables both Set buttons. A counterpart re-enables each one only when its masked box is complete. The KeyUp handlers enable a Set button only when MaskCompleted And ArvigoFound. The Arvigo Set button copies its address into the xPico box and reuses the xPico Set path. The menu clicks swap group boxes. The setup page re-shows Connect, Disconnect and Identify, because Main_Load hides them when there are several adapters. The network page shows the adapter box only when Multinetwork is set.

I also need Connect and SendCr9999 for the setup session. Connect sets ReceiveBufferSize to 4096 so reads of ReceiveBufferSize bytes stay inside the 10001-byte inStream, since Linux can report double the set size. I am adding a thread-safe text box setter as well. I am removing the AppendButtonDelegate and AppendRichTextBoxDelegate declarations from this file. I still need to check that they, and AppendTextBoxDelegate, are declared exactly once elsewhere in the partial class, or the build breaks.

A test should drive the real form through the harness. It should queue a 4-byte datagram and 30-byte replies in mixed order, with the echo not first, and assert that the list holds exactly those devices at indexes 1 upward with correctly padded MACs. With only the echo queued, it should assert that no device is found and both Set buttons are disabled. Further tests should type a complete address before and after a successful search and check the Set button state, and click each menu entry and check which group boxes are visible.